The lottery single-status form names its two buttons posButton1 and posButton2, which says nothing about what they do. Anyone reading the form or its tests has to check the layout to learn which one searches and which one closes. The names should describe each button's action.

The LotterySingleStatus form has two PosButton2 controls. posButton1 is labelled "Find" and its click handler runs CheckValues before the lookup. posButton2 sets DialogResult to Cancel, so it closes the form. I am renaming them btnFind and btnExit, along with their handlers, the designer field declarations, the construction code and the designer comments. The rename also has to reach the Name property, because the test gets controls by string key through c["..."]. That lookup probably resolves by control Name, so a stale string breaks at runtime and the compiler does not catch it. Renaming the fields alone would still compile but would be inconsistent, so I am doing the full rename.

In LotteryTests I swap the three string references. The test clicks find once with the fields empty, fills tbNumChiusura, tbNumDoc and tbDocDate, clicks find again, reads the four result boxes, then clicks exit. Its assertions stay the same. The test should still pass with the new keys, which confirms the Name values match. I should also grep the project for any other place that refers to posButton1 or posButton2 by string.